The main window and the lesson resource window each assemble the add-to-my-resources request on their own. Both take the same version, grade, course and article from LoginInfo.CourseInfo, plus the user account, resource id and flag. The two copies can drift apart, so a change to the request has to be made twice. Both windows should send one identical request, and what each window shows the user should not change.

Right now the main window builds a Json with StreamingNo and TimeStamp. It nests a Params object holding versionId, gradeId, courseId and articleId from LoginInfo.CourseInfo, then userAccount, resId and flag, and posts it to SERVER_BASE_URL plus SERVER_ADD_MYRES_URL. FrmLessonResource.AddMyRes builds what looks like the same payload. It also runs its own ResExist check and shows "该资源已存在" before posting. The payload relies only on static LoginInfo state, the current time and its resId and resType arguments, so nothing ties it to a form instance.

I'll pull the payload building and posting into an internal static PostAddMyRes on FrmLessonResource that returns the raw result string. Making AddMyRes itself static isn't an option, because it carries that form's UI and its existence check. The main window keeps its earlier "already in my resources" check. It also keeps its own handling of the result: "01" means a network problem, and otherwise it parses JSON Status and Msg. A test should check that both callers send identical Params, including flag = resType. It should also check that the main window's tip messages are unchanged for "01", for Status "0", and for a failure that carries a Msg.